Several handlers in the safety project (alias devices, group configs, LUTS and DTS configs, and probably others) each keep a private copy of the same three routines: finding the project's file nodes of one type, reading and checking an XML file, and writing the object's XML to disk. The copies differ only in the type being handled. That makes every fix or change to reading and writing a multi-place edit that can drift. I want one shared implementation that all of them use, with no change to what gets loaded, skipped or saved.

Today the alias device directory walks the project tree with its own recursive iterator, GetAliasDeviceFileNodes. It yields each child that is a SafetyFileNode of type DeviceStructure, then recurses into that child, so the order is depth-first with a parent before its descendants. Its TryReadFile creates an XmlDocument with XmlResolver set to null, returns false if File.Exists fails on node.Url, and otherwise loads the file and hands it to AliasDevice.TryLoadCoreSettings. WriteToFile serializes into a MemoryStream and only then calls File.WriteAllBytes, so an exception during ToXml leaves the existing file alone. The group config handler and the LUTS and DTS config handlers carry near-identical copies. Only the file type and the core-settings check differ.

I'll move these into a shared SafetyXmlFile helper. FileNodes takes a root and a SafetyFileType. Write takes a callback that writes into a stream. TryRead takes a node and a delegate of the shape (XmlDocument, out Version) returning bool. The other handlers can pass their TryLoadCoreSettings method group straight in. I prefer this to an abstract base class that the handlers would inherit. The handlers share nothing else that is structural, and a static helper with delegates keeps each handler's public shape as it is. For writing, I pass a lambda around aliasDevice.ToXml rather than requiring a common interface on the model types.

Alias devices are the awkward case. AliasDevice.TryLoadCoreSettings has a second out parameter, the AliasDeviceType, which the shared delegate does not carry. C# lambdas cannot capture out parameters. So TryReadFile stays as a thin wrapper: it declares a local fileType initialized to null, and the lambda writes into that local. After the call the wrapper copies it into type. If the file is missing the lambda never runs, so type stays null, as it does now. I have to check that the helper keeps the rest of the current contract too. On failure xdoc should still be a fresh, non-null document and version null. The resolver must stay disabled. The memory-stream-then-write order must survive, since a half-written file is worse than a failed save.

FileNodes must also keep the same depth-first order. The DTS handler will take FirstOrDefault of it, so a different walk order could pick a different file when more than one exists. Beyond that, the System.IO using goes away from this file and the sibling handlers, and the DTS handler gains System.Linq for FirstOrDefault. The three call sites that wrote through WriteToFile all switch to the helper: the new-device save at the sdsId assignment, Save on node.Url inside the IgnoreItemFileChanges block, and SaveAs. The DllImport code and everything else here stays put.

Tests should pin down a few things. One is that enumeration yields nested nodes of the requested type in parent-before-descendant order and skips other types. For a missing file, reading should return false with type and version null. A valid alias device file should yield the expected version and type. The TryLoadCoreSettings result should pass through when the settings are rejected. A write whose serializer throws should leave the target file unchanged. A round trip of save followed by load should give back an equivalent object for each handler.